When an Override is written to a tag as text, the text is passed straight through as the override value, whatever the tag's own type. A Float tag can end up overridden with a string, or with something that isn't a number. Text that parses should override in the tag's value type, and text that doesn't should leave no override in place.

Right now MainTag registers a subtag value observer on Override that assigns whatever arrives straight to OverrideValue. The Override subtag holds a string, so on a Float tag the override becomes the raw text and not a float. Anything reading OverrideValue then sees a value in the wrong type. Garbage text such as "x" is accepted as an override too, which probably hides the real value. The fix is to run the incoming value through TagValueType.String.ConvertTo into the tag's ValueType. If conversion throws FormatException, ArgumentException or OverflowException, I clear OverrideValue to null, so bad text means no override rather than a stale or bogus one. I catch only those exceptions so unrelated failures still surface.

A test should pin down two cases on a Float tag with Value 1. An override of "50" makes GetStringValue return "50". An override of "x" leaves Value at 1f.